When the sequencer grid is scrolled or resized so that a button sits past the grid's last step or row, that button keeps its old lit state. It shows a stale note that is not in the grid. Buttons past the grid's end should show off.

In SequencerStateChangedHandler I turn the state-grid cell into a button position by subtracting ScrollOffset(). I only update the button when there is a key for that position and the step and row fall inside grid.StepCount and grid.RowCount. The bounds check skips buttons scrolled past the grid's end completely, so they keep whatever State they last had. The comment even says they are ignored on purpose. That is the cause of the stale lit buttons.

Adding an else branch would repeat the lookup. Instead I keep only the key check, which still leaves out hidden and scrolled-out cells. Then I set button.State to grid.GetState(step, row) when the cell is inside the grid and to 0 otherwise, so GetState is never called out of range. The loop over stepsLeftInterpolators now runs for these buttons too, which probably needs a look. A test should scroll past the end and check that those buttons read 0 while buttons inside the grid still show the grid's state.